Several scripts that move objects along one axis first store the new coordinate in an awkwardly named temporary variable, such as float_hold_position_X, and only then copy it into the position vector. This makes the code noisy and harder to read. Tidy these spots without changing any movement behaviour.

In Police.Update, each side branch has the same pattern. When the police is more than 0.2 to the left or right of the player, it computes transform.position.x plus or minus 2 * Time.deltaTime and puts it in a var. It then copies transform.position into policePosition, assigns that var to policePosition.x, and writes the vector back. The temporary adds nothing. Its value is read from transform.position before the copy is taken, but nothing changes the position in between, so folding the expression straight into the assignment gives the same result. I keep the copy-modify-assign form because Unity's transform.position is a struct property and cannot have .x set in place.

The same pattern appears in Vehicles, Middle_Detector, Buildings_Height and Level_Creator, so I clean them up together for consistency. In Buildings_Height, Random.Range is still called exactly once, inside the canPlay check, so behaviour there is unchanged. No tests are needed beyond confirming that the project compiles and that objects still drift at the same rates.